The GUI control functions for Sputnik scripts, such as guipicturebox, are hard to read because their local variables have unclear names like sramvariable, oramvariable, oramvariable2, oram and sOram. Those names say nothing about what the variable holds. That makes the parameter checks and the picture-loading branches harder to follow and review than they should be. I want these locals renamed so each name says what it holds: the first parameter's value, the object behind it, the load source and the load path. Behaviour, script-visible names and error messages must stay exactly as they are.

Right now guipicturebox's Call reads the first parameter into an SV named sramvariable and its object into an OV named oramvariable. It checks that the value is an OBJECT, that the object is a GUI object, and that the object's type is Picturebox. Then it takes the GuiObject. The checks wrap oramvariable in redundant parentheses. Inside the "load" case, the OBJECT branch pulls the load source's object into oramvariable2. If that object is disposed, the code loads from the string form. If it is a GUI object wrapping a PictureBox, the code copies its Image. Otherwise the code unwraps the raw object into oram and uses it when it is an Image. The default branch casts the source to a string named sOram and loads from it. None of these names say what the value is, and oramvariable2 next to oramvariable makes it look as though the two are related when they are not.

I'm going to rename them. sramvariable and oramvariable become paramSV and paramOV, because they are the parameter's SV and OV. oramvariable2 becomes loadOV. oram becomes loadObj. sOram becomes path, since it is handed to PBx.Load. I'll drop the extra parentheses while I'm there. I'm not pulling the shared type-check into a helper, even though every gui* function repeats it. That would touch control flow across many files and turn a pure rename into a behavioural risk. The same paramSV/paramOV naming goes into guihotkeybox, guilistbox, guiprogressbar and guiradiobutton so the functions stay consistent. The related cleanups elsewhere follow the same idea: ctrlVar and ctrl become bitmapVar and bitmap in the pixel get/set functions, and cCForm1 becomes window in the WndProc setup.

Edge cases to watch: each new name has to be unique within its scope. In particular, path must not shadow anything else inside the switch block. It is declared inside its own braced case, which probably keeps it local. The disposed branch still falls back to the string cast of loadSrc, and every break and every rs.Sv result must stay where it is. Error text built from Name and prop stays the same.

There is no new behaviour to test. Still, a quick run of the picturebox "load" prop with each kind of source is worth doing. The sources are a file path, another picturebox, an Image object, and a disposed object. In each case it should return true or throw ErrBadOperator exactly as before, and a non-picturebox first parameter should still be rejected. A clean compile is the main check that no reference was missed.